The options dialog keeps the shared settings object in a private field named `o`, and every panel builder, the folder-storing code and the commit step read and write through that one letter. It is hard to scan, hard to search for, and it stands out against the rest of the app, where cryptic local names are being replaced with descriptive ones. Please give the field a clear name so the dialog reads plainly. No visible behaviour should change: the same settings are shown, the same values are saved, and the folder history works as it does today.

The options form holds a private readonly field `o`, set from `OptionsStorage.Current`. The constructor builds pages for the output, after-conversion, general, OCR, layout and add-in panels, each depending on the `visible` flags. Each page's `Check` and `Choice` calls take the current value from `o` plus a setter lambda that writes back to `o`. `WordFormat` does the same thing for the document type. `StoreFolder` writes `CurrentSelectedFolder` and maintains `TargetFolderList`, and the commit path runs the queued `store` actions and then sets `o.IsModified`. Nothing is broken here. The problem is readability: a one-letter field used dozens of times in long argument lists reads like noise, and searching for it is nearly useless.

The cause is only the name. The same cleanup is going on elsewhere in the project, with `text` becoming `rangeBox` in the page range form and names like `item2`, `luid`, `pp` and `ff` getting descriptive replacements. I'll rename the field to `options`. That name says what the object is, and I don't see anything else in this class using it. Once renamed, `options.OverwriteFile` and the other accessors make clear that each lambda writes straight to persisted settings.

There were other ways to do this. I could swap the field for a short property, or drop it and call `OptionsStorage.Current` at every use site. The second choice would change behaviour: the field captures one instance when the form is constructed, while repeated static reads could see a different instance if `Current` were replaced while the dialog is open. Keeping a field initialised the same way keeps exactly one captured object. I'm also keeping the lambda parameter `v` and the page local `p`. Both are tightly scoped, and widening the change would only add churn with no real gain.

The rename has to cover every reference, including the ones inside lambdas: the `TextChanged`-unrelated setters, the OCR block's `codes.Add` and `Contains` checks, the three `TargetFolderList` operations in `StoreFolder` (remove duplicates case-insensitively, insert at 0, trim past 10), and the `IsModified` assignment after `store.ForEach`. The compiler will reject any reference I miss, because `o` will no longer exist. The opposite risk is a local or parameter named `options` somewhere in the file shadowing the field. I need to check the add-in panel block and the elided helpers for one, since shadowing would compile fine and quietly bind to the wrong object. The string names passed as the last argument, such as "OverwriteFile", are control or setting keys and stay as they are.

I should also check that nothing outside this class reaches the field by reflection or by name. It is private, so that is unlikely, but the tests may look up controls by their `Name` strings, and those are unchanged.

For tests, the behaviour to pin down is what matters. Opening the dialog should show the values from `OptionsStorage.Current`. Toggling a check box and committing should write that value back and set `IsModified`. Choosing "Save in this folder" with a path should put it at the front of `TargetFolderList`, with case-insensitive duplicates removed and at most 10 entries kept. Choosing the source-folder radio should store an empty `CurrentSelectedFolder`. If those pass before and after the rename, the refactor is neutral.